The move generator switches on bare piece codes 1 through 5, and the computer player's node budget is a literal 3600. These magic numbers make the code hard to read and easy to get out of sync with the piece encoding. Both should be replaced with named values, with no change in behaviour.

In the move-generation loop, the switch on `own` dispatches on raw integers: 1 calls `Pawn_`, 2 steps through `KnightSteps`, 3 slides along `Diagonals`, 4 along `Lines`, and 5 does both. A reader has to know the encoding to follow it, and if the piece numbering ever changes, this switch silently goes wrong. `_computerNodes` is initialised to 3600 with nothing saying what that figure means or where else it is assumed.

I'll switch on named piece constants (Pawn, Knight, Bishop, Rook, Queen) and initialise `_computerNodes` from a named `ComputerNodeLimit`. This has to be done as constants, not enums, so the switch keeps working on the existing int without casts. Each name must keep the same value: Pawn 1 through Queen 5, and the limit 3600. Any other places that use these literals, such as board setup, piece evaluation or a reset of `_computerNodes`, probably need the same names, and I still need to check for them. Tests should pin down that legal move lists and computer move choices are unchanged from before.